The finance posting code calls ToString() on values that are already strings, such as the results of GenerateInvoiceNo and GenerateFakturNo where invoice and faktur numbers are assigned. This adds noise and hides what the methods return. I want these redundant conversions cleaned up across the finance business classes while numbering behaves exactly as it does today.

In this file, when docstatus is "9" the code takes FiscalYear from the row and calls GenerateInvoiceNo(year, doctype, Token). When fakturflag is "1" it calls GenerateFakturNo the same way. Each result goes through ToString() before being stored in a string local. It then goes into dr["InvoiceNumber"], or into dr["FakturNumber"] unless it equals the sentinel "N". The pattern appears in two code paths, four call sites in all. Since the values land in string locals and the plain assignment has to compile, the methods must already yield strings, so the conversion does nothing. I drop the call instead of changing the methods' return types. The same cleanup goes into the sibling finance classes, where query strings passed to GetDataDictionaryByQuery and the DatetimeToDateStrDB8 result get the same treatment.

One edge case needs thought. If either generator ever returned null, ToString() would throw. Without it, the null would reach the row or the "N" comparison. I should check what the generators return on failure before assuming the change has no effect there. A test should pin down a few things: a document with status "9" still gets its InvoiceNumber, a faktur-flagged document still gets its FakturNumber, and a returned "N" still leaves FakturNumber untouched. These should hold in both branches.